In the Catapult script, the rotation and projectile coroutines use local names that hide what the values mean. The starting rotation and the target facing are called q and q2. A z coordinate for the curve's control point is called height, even though it has nothing to do with vertical height. Readers misjudge the shot arc because of this. The locals should be renamed to say what they hold, and behaviour should stay exactly as it is.

In IE_Rotate, q stores transAtk's current rotation. LookAt is then used to compute the facing toward the target, which is saved as q2, and the rotation is restored to q. The loop then lerps from q to q2 over 0.5 seconds and snaps to q2 at the end. Calling these startRotation and facing makes the lerp read as what it does. In IE_Shot, height is set to _StartPos.z + 40 when the target's z is below the start's z, and to the target's z - 40 otherwise. It is then used only as the z component of endPointPos. The comment already calls it a z position on a control point, so "height" misleads: it suggests a y offset that changes the arc's vertical shape. controlZ fits the comment and the use.

I am choosing a rename over restructuring, for example folding the branch into a ternary or a helper. The goal is readability with no risk to behaviour. Every comparison, offset and timing constant stays the same. That includes the 0.5 s turn, the factor of 2, the ±40 offset and the 1 s flight.

These are locals, so no other file refers to them. I still need to catch every use inside each coroutine. If any is missed, the code will not compile, so the compiler check is enough. endPointPos keeps its name, although it is really a control point; renaming it would widen the change, so I leave it for now. There is no logic change to test. The catapult should still turn within half a second and fire along the same curve.